A few spots in the USB HID control code use throwaway or misleading local names that make the logic harder to follow. The lens-config handler assigns "no name" through a pointless temporary. The config-table loaders for TZC01 and TCX01 call the parsed lens identifier `daparam`, which hides that it is an ID. The firmware-writing step holds the rounded-up transfer length in `xTest`, which reads like debug scaffolding. I want these cleaned up so the code says what it means, with no change in behaviour. Firmware upload and config loading are sensitive paths, and readers should not have to guess.

Right now the config-parameter handler puts "no name" into a local `ret` and then copies it straight into `form_config.LenName`. The temporary adds nothing, so I assign the literal directly. In the TZC01 and TCX01 branches, each six-field record's second field is parsed as hex into `daparam` and written as four bytes at offset `i` of `CacheOfConfigTable`. That value is the record's ID: the read side pulls `form_config.ID` from the first four bytes of the parameter block. So I rename it to `id` in both loops. The byte and ushort values parsed next keep their current names, because `bparam` and `uparam` already say enough.

In firmware case 1, `xTest` takes `FirmwareBin.Length` and becomes `(len / 1024) * 1024 + 1024`. Note that this always adds a full block, so even an exact multiple of 1024 grows by 1024, not just rounds up. It is then the upper bound in `position_of_file <= xTest`, which decides whether `StartWriteApp` runs again. I name it `paddedLength`, which fits the nearby comment about raising the size to a multiple of 1024. I leave the arithmetic and the `<=` comparison alone on purpose. Any change there could alter how many write rounds happen, and this task is about naming only.

One alternative is to merge the two identical ID-parsing blocks into a helper. But the branches differ right after that, and pulling out shared code would widen the scope past a rename, so I keep them separate. All the renamed variables are local to their blocks, and `id` does not clash with any other local in those cases. Nothing else in the file or project needs to change. A test, if one is written, should check that the bytes in `CacheOfConfigTable` for a sample TZC01 and TCX01 list stay the same, and that the number of firmware write iterations for a given `FirmwareBin` length stays the same.